Generating an element deportment report fails when a bulk mineral result names a mineral that has no entry in the mineral database. Such results should still produce a report. Minerals missing from the database should be passed over instead of throwing a lookup error. An element lookup that comes back with nothing should yield an empty deportment rather than a crash.

To list all elements, the code takes the keys of BulkValue and indexes MineralDatabase.CompositionalRangesById[id.Id] for each one. It then collects the ElementalAssay keys, applies Distinct, and calls CalculateForElement lazily. When a key has no compositional range, that indexer throws. Because the query is deferred, the exception comes up wherever the sequence is enumerated, not where it is built, which makes it harder to trace. I plan to filter the keys with ContainsKey before the SelectMany. That way unknown minerals add no elements, and the rest of the pipeline, including Distinct, stays the same. I prefer this to catching the exception, since a catch would throw away the whole enumeration.

In CalculateForElement, GetElementMassPercentPerMineral could probably return null in the same situations. Its body still needs a look to confirm that. I will coalesce its result to an empty Dictionary<CompositionalRangeEntry, double> so that BuildDeportment always gets a collection. The cast to BulkSampleResultBase is unchanged, so it can still throw InvalidCastException. Tests should cover three things: a result with one mineral missing from the database still lists the elements of the known minerals, a result made up only of unknown minerals gives an empty sequence, and a null per-mineral map gives an empty deportment.